When a second candle is lit while an earlier one is still burning, the candle badge vanishes as soon as the first candle's wick time ends, even though the later candle is still burning. The badge should stay until the last candle's window closes, so that users can see accurately that a candle is still lit.

In the session class, the method that refreshes the candle state sets HasCandles when now is within MaxCandleDate. It then starts a Device timer for the remaining span, and that timer clears HasCandles unconditionally. SetCandleTimers only widens the stored window, and each call starts its own timer. The earlier, shorter timer still fires on schedule and clears the flag while the widened window is still open. Cancelling the old timers would be awkward, because Device.StartTimer gives no handle. So I plan to capture MaxCandleDate when each timer is started. When the timer fires, it clears HasCandles only if MaxCandleDate still matches that value, and leaves the flag to whichever call widened the window last. The doc comment on SetCandleTimers, which currently states that the earlier timer clears HasCandles, needs updating to match.

The test sets a one-second window, then widens it to four seconds from the same start. After waiting 2 seconds, HasCandles should still be true. After waiting 3 more, it should be false, which confirms the last timer still clears the badge.